When a recording is paused and then resumed, the audio captured just before the pause is lost. The partly filled buffer handed back at pause time is written nowhere. Pause/resume should keep everything recorded before the pause, so the file holds all the audio captured while the session was running.

Today Pause calls waveInStop and then sets m_curSess to null right away. waveInStop returns the partly filled buffer, but by the time the capture thread reaches it in ThreadProc and calls ProcessBuffer, no session is linked, so that tail is counted and dropped. I'll keep the link through Pause. ProcessBuffer then writes the returned buffer to the paused session and breaks the link itself once it sees the PAUSED state. ThreadProc has to let that buffer through even when m_Finished is set, the same way it already does for a closing session.

Resume needs care. If it runs before the last buffer has arrived, m_curSess still equals the resumed session. Treating that as "another session running" would wrongly pause and replace it, so Resume must also restart input when m_curSess == session. The test records for about 1 s, pauses, resumes for about 0.3 s, stops, and checks that the file length is in the 9000–16000 byte range. That range allows for 1.3 s at 8000 bytes/s with timing slack.